The V/W multiplier input attenuation code no longer builds against the updated cal-file library. That library renamed its row enums: the temperature types, the IF types and the zero multiplier setting. The HADS code needs to compile against it again without changing what any cal-file row means.

Right now the VWMultiplierInputAttenFile constructor defaults its tempType parameter to TemperatureTypeSetting.VWCoarseTemperature. That name no longer exists in the library's VWMultiplierInputAttenuationRow, so the default fails to compile. The library now calls the coarse or room reading Room, and the hot and cold readings are now Hot and Cold instead of HotTemp and ColdTemp. I'm changing the default to Room and rewording the comment to say "room (coarse) temperature", so readers can still tie it to the old coarse setting. It's a straight rename: the constructor still stores tempType into m_TempType, and the rest of the constructor stays as it is.

Other files have to move with it. The callers that pass the Hot and Cold variants need the new names. The row-to-setting mapping switch needs the new names too: x0 instead of Zero, and Dif40, DifB2X, DifH1G and DifExternal for the IF types. A stale using of the synthesizer EEPROM namespace goes. I still need to look for any other uses of VWCoarseTemperature. A test should check that a default-constructed file picks up only the Room rows, and that the renamed IF values still map to the same IFType paths as before.